On a postback, what a user types into a bound search field never reaches the applet's component. Rules and commands that run on that same request still see the old values, so a search runs against stale criteria. There is a second problem. After a request that shows messages, the next postback can mix up the state of the form's controls. Wanted: each bound search field's value is written into its component before any posted rule runs, and a message box no longer disturbs the controls that follow it in the form.

Right now the page builds the message box late, in the pre-render step, and only when m_Messages has entries. It puts a new LiteralControl at index 0 of the Form. So the form's control collection has one extra leading child on requests that show messages and none on others. Every control after it changes position from one request to the next. Anything that depends on that order, probably view state and generated IDs, no longer lines up on the following postback. My fix is to create m_MessageBox once as a field and insert it at index 0 in OnInit on every request, keeping the Form null check. Pre-render then only sets its Text when there are messages. When there are none, the literal stays empty and adds nothing to the markup, so the tree is the same every time.

Search fields with a non-empty Bind never write their values back. I will add this to the postback path right after PendingVisibility is cleared and before the "wxrule" handling, so a rule posted by script already sees the user's input. The first segment of Bind names the component, which I look up with Applet.CompList.GetByID. If no component matches, I skip the field. The whole Bind goes to PropertyPath.Set in Welririx.Core.Business, which skips its first segment. It converts the value to the property's type using the current culture, and it leaves a non-text property untouched when the posted text is empty. PropertyPath is declared internal, so I still need to check that it can be reached from this assembly. Intermediate steps in a path are assumed to resolve, which is worth checking against real binds.

Tests should cover four cases. A postback with a bound search field updates the component before a posted rule runs. An empty value leaves a numeric property unchanged. A bind naming an unknown component is ignored. A postback that follows a request with messages keeps the other controls' state, and a response without messages renders no wx-messages block.